In BoomArround's explosion code, the locals that hold the explosion effect and the target grid slot have generic names, tempBullet and tempGO, that hide what they are. Readers should see what each object is. This is a rename only, and behaviour must stay identical.

Right now, when the explosion's row and column fall inside the grid, the block fetches a pooled object with managerBullet.GetBullet(typeHelp). It also fetches the slot's GameObject with slotManager.Get_GO_Slot(rowExplosion, colExplosion). It moves the pooled object to the slot's position and activates it. The variable names tempBullet and tempGO say nothing about their roles. The comment even calls the pooled object the boom effect, not a bullet. I'll rename them to effectBoom and slot, so the code matches that comment and the grid concept.

I'm keeping the managerBullet.GetBullet API as it is, even though "bullet" is misleading here. Renaming it would reach into other callers and is out of scope. The same cleanup of generic temporaries is being done in FireShooter, Transfiguration, RaycastZombie, PnChooseFruit and others, so this follows that pattern. Nothing changes at runtime, so no new test is needed. Existing explosion-effect behaviour at in-bounds cells should still place and show the effect at the slot position.